The transitive-edge routines in this file, both the one that adds closure edges and RemoveTransitiveEdges, still call helpers with unclear names: one that lists the nodes in a given topological order, and a graph-level test for whether an edge already exists. Other code in the namespace now goes through the readable topological sorting API. This file should do the same, so it is consistent and can be read and maintained. The edges added or removed must not change.

Both routines start from ComputeSortedOutEdges, which yields nodeIndexToTopo. They then turn that mapping into a node list through OXcQ.wXcJ. The closure routine does this twice. The first list goes to PartitionIntoChains, which empties it, so ComputeFirstReachable needs a second, fresh list. RemoveTransitiveEdges does it once and copies the result to an array. I want every one of these calls to go through TopologicalSorting.SortByOrder(graph, nodeIndexToTopo) and keep the same arguments. The second call has to stay a separate call and must not reuse the list, because of the emptying. The ArgumentException for cyclic graphs still comes from ComputeSortedOutEdges, before anything is changed, so that behaviour does not move.

The other call is the duplicate-edge guard in the closure loop, graph.lXLl(v, u, true). I plan to ask the node directly with v.cXEz(u) == null. I still need to confirm that cXEz looks only for an edge from v to u. If it also matched an edge from u to v, that would be the wrong meaning. The true flag on the old call probably selected directed lookup, and the new check has to keep that. The other conditions stay as they are: the firstReachable bound and the ReferenceEquals self-loop skip. New edges are still appended with RelativePosition.After and are not re-sorted.

Before relying on SortByOrder, I still need to check that it returns nodes in ascending nodeIndexToTopo order, as a fresh mutable YList each time. A test should build a small DAG with some existing edges, including one edge that the closure would otherwise add. After the closure runs, the edge set should be exactly the transitive closure, with no duplicates and no self loops. RemoveTransitiveEdges on the same graph should report the same set of edges it reported before. A cyclic graph should still throw and leave the graph untouched.